When an area rectangle is given with left and right reversed, the printer component fixes the horizontal order but flips the vertical edges back. The area sent to the printer then comes out upside down. Any rectangle, whatever its corner order, should be sent with its edges in the right order.

In both places where mFieldRect is normalised, the code first swaps Top and Bottom when they are reversed. The condition for that is probably Top > Bottom. It then checks Left > Right. That second branch rebuilds the rectangle with Rectangle.FromLTRB(Right, Bottom, Left, Top), so it swaps the vertical edges as well as the horizontal ones. This undoes the first step. A rectangle reversed only horizontally comes out reversed vertically, and one reversed on both axes comes out with its vertical edges reversed again.

The fix is to pass Top and Bottom through unchanged in the horizontal branch, in both copies of the logic. I keep the two separate conditional swaps, because each axis should be corrected on its own. The cases a test should cover are rectangles reversed horizontally only, vertically only, both, and neither. A test should check that the emitted coordinates come out with left at most right and top at most bottom. The existing AreaClear test is also worth extending with a case such as a large bottom value to check the number formatting. The other callers of mFieldRect still need a look.